The curve helper code is hard to read because it is full of redundant temporaries: a second copy of the input curve array in the outer-curve search, a tangle of nullable intervals to build a simple 2×2 square, and intermediate variables that exist only to be copied into an out parameter or a new list. The wanted outcome is the same helpers doing the same things, written plainly, so that later fixes to these routines are easier to review. Results must not change: the outer curves picked, the square built, the split, text and mirror outputs should all stay identical.

The outer-curve search currently builds `array` from `curves as Curve[] ?? curveArray.ToArray<Curve>()` and then loops over it. But `curveArray` is already indexable and has `Length`, so this is just a second handle on the same data, or a copy of it. Since the loops only read elements and pass them to `Curve.PlanarClosedCurveRelationship`, I can index `curveArray` directly. I'll check that `curveArray` holds the same contents as `curves` when `curves` is an array; it probably does, because it appears to be built from `curves` just above. The outer loop bound uses `Count<Curve>()` and the inner uses `Length`. On an array these give the same number, so I'll keep both as they are and not touch the search logic in this cleanup.

The square helper declares four `Interval?` values, assigns two through a chained assignment, and then unwraps two with `.Value`. Both end up as [-1,1], and neither can be null at the point of use. One plain `Interval` passed twice to the `Rectangle3d` constructor says the same thing. I'll adjust the comment so it no longer talks about nullable intervals.

The other three spots share one pattern: a temporary that is only there to be copied. In the split helper, the joined arrays can go straight into `outsideCurves` and `insideCurves`. In the text helper, I'll build the `TextEntity` directly in the out parameter and set `Text`, `TextHeight` and `Plane` on it. The old code also assigned `textEntity` before calling `Explode()`, so the order of effects stays the same. In the mirror helper, `mirroredCurves` is currently copied into a new list before `Curve.JoinCurves`, and the result is then copied again through `AddRange`. I can pass `mirroredCurves` directly and wrap the returned array in a new `List<Curve>`. This relies on `JoinCurves` not modifying its input, which it does not, since it returns a fresh array.

I considered going further, for example unifying the two loop bounds or replacing the pairwise containment test. I'll keep this change strictly to removing redundancy so it can be checked line by line against the old behaviour. Other files get the same kind of tidying: unused `bool` results from `Transform` calls, redundant casts, stray semicolons, and the duplicate `scalefactor` locals. None of that changes any logic either.

Tests should pin down behaviour that must not move. For a set of nested closed curves with one open curve among them, the outer-curve search should return the same outer set as before. The square for a given point should have corners at the point offset by ±1 in X and Y, with Z unchanged. The split helper should return the joined outside and inside pieces. The text helper should give an entity with the given text and height on WorldXY. And mirroring should return the same number of joined curves as before, with the input list left unchanged.